The finishes code in the Finishes namespace has drifted into names that mislead. The helper that every face builder calls to get the min/max extent of a set of curve loops is named as if it searched for overlapping elements. Obstacles carry convenience flags that repeat what their piece class and their own finish and horizontal data already say. Deleting finishes by reference key goes through a narrow wrapper instead of the general delete routine. I want names that say what the code does and one source of truth for obstacle kinds, with finish generation behaving exactly as it does today.

Right now, each face builder (the candidate profile for a face, the ceiling, floor and wall handlers, and the skirting pass) starts by calling FindOverlappingElements on its loops and destructuring the result into min and max. Those values then set the obstacle search box: 4 m below a ceiling face, 0.3 m below other faces, or the wall build-up plus 1 cm in plan. So the function computes the bounds of the loops. Its name suggests a document query, and that sends anyone reading CollectObstacles or CreateCandidate looking in the wrong place. I'll give it a name that says it returns loop bounds. The body stays as it is; only the name and the five call sites in this file change.

The obstacle filters are a similar problem. Code asks o.EsViga, o.EsAcabado and o.EsHorizontal, but the obstacle already has a piece class and its own finish and horizontal data. Keeping two views of the same fact invites them to drift apart. I'll make the beam test compare Clase against PieceClass.Viga and read Acabado and Horizontal directly. Before I drop the old members, I need to confirm that EsViga was exactly Clase == PieceClass.Viga and not something wider, for example beams plus something else. I also need to confirm that EsAcabado and EsHorizontal were plain pass-throughs. If either had extra logic, this swap would quietly change which beams lower a ceiling, which finishes wrap a beam, or which horizontal finishes move zPiso and zTecho in the skirting strip.

Next is the reset step. It currently calls DeleteFinishesByKeys with the face keys inside the transaction. I'd rather call the general DeleteFinishes and pass an empty ordinal set as its second key set, so there is one delete path to maintain. The edge case I must check is what DeleteFinishes does with an empty second set. If an empty set means "match nothing" it is equivalent. If it means "no filter, delete everything of that kind", it would wipe finishes that should survive. I'll read DeleteFinishes before relying on it. The ordinal comparer keeps matching case-sensitive, as for the face keys.

I considered keeping the old names as thin forwarding members during a transition, but these are private helpers in one namespace. Forwarders would just preserve the confusion. A clean rename that the compiler checks is cheaper.

The same rename has to land everywhere these members are used. The wall band resolver also splits obstacles on EsAcabado into bruta and neta, so it needs the same filter change. Other names in the namespace are being made consistent at the same time: the result field becomes report, LocateAlongChain becomes LocateOnChain, MergeIntervals becomes MergeRangesByPriority, ComposeTypeName becomes DescribeLayer, and ParameterSets.Analyzer becomes Owner. A shared delegate cache also gains small accessor methods. Doc comments that mention old names, such as the ones about _r.Errors and _r.CreatedElementIds, should follow. Anything left behind will fail to build, which is the check I want.

For tests, the point is that nothing observable moves. On a model with a slab, a hanging beam, existing floor finishes and walls, I'd run generation before and after the change. The results should match: the same created element ids and counts for walls, ceilings and floors, the same covered-face warnings (each key warned once, under the 25% remaining-volume rule), and the same ceiling lowering from beams. A separate case should cover re-running on faces that already have finishes. It should show that only finishes tied to the given face keys are deleted, which proves that the empty second set matches nothing.